Opening an overdue invoice misbehaves when the organisation has saved no aged-debtor bands, meaning all four band limits are 0. The configuration settings accept that, so real organisations can end up in this state, but the invoice's ageing label and colour then come out wrong or fail. Such an invoice should be aged as "0+" and shown in the first band's colour. That way every owing invoice still gets a sensible ageing in the invoice view, whatever the organisation's ageing settings are.

The invoice service works out an aged-debtor label and colour when an invoice is opened. It probably does this by comparing the invoice's days overdue with the organisation's AgedDebtorTo1 to AgedDebtorTo4 limits. When AgedDebtorDueDate is set, the age is counted from the due date rather than the invoice date. When every limit is 0, the bands collapse. I still need to look at how the calculation inside GetById handles that. It is probably either matching no band or building a degenerate range label, when it should fall back to an open-ended "0+" in AgedDebtorColor1.

One fix would be to make the settings reject all-zero limits. I'd rather not. The settings already accept zeros, and organisations that saved them would stay broken. So the ageing logic itself should treat empty bands as one open band that starts at zero. I also want to check cases where only some limits are zero, so that the fallback doesn't change the labels organisations with normal bands already see. An invoice that is not yet overdue is another case to check.

The test should build a fresh organisation with a project and a client. Through IConfigurationService it sets AgedDebtorDueDate to true and all four limits to 0, and keeps the saved configuration so it can compare colours. It then inserts an OWING invoice dated 40 days ago and due 10 days ago, using one of the organisation's invoice terms. Opening the invoice through IInvoicesService.GetById should give exactly "0+" for AgedDebtor and the first band's colour for AgedDebtorColor. Pinning both values together makes it clear the label and the colour come from the same fallback band.